When a cross-rank worship reply (10869) comes back with no item list, the client breaks: the rewards screen does not open and the rank is not requested again. Such replies should still open the rewards screen and refresh the rank. The same should hold for the 10871 reply handler.

In MsgCrossRank, both the worship reply handler and the Response10871 handler clear the shared rewards list with ClearRewardsList. Each then loops over _msgBody.itemList.Length to build a PropUnit for each entry. When the server leaves the item list out of the body, itemList is probably null after parsing, so reading Length throws. Nothing after the loop runs: not the rewards screen, and probably not the follow-up rank request. The fix is to put the null check into the loop condition in both handlers. A null list then means zero iterations, and everything after the loop runs as normal. An empty list already behaved this way. I prefer this to an early return because the rest of the handler still has to run. I prefer it to wrapping the loop in an if because the change stays small.

The test should feed a 10869 reply that holds only worshipTimes. It should assert that RewardsBaoXiangFace's Ensure_go is shown, and that a 10865 request follows the 10869 request in the server log. Other handlers may index itemList in the same way and still need a look.